The app tests that start the program interfere with one another. They share one container. A test can leave the shell active with a world still open, which affects the tests after it. Tests that open the same test world also share one map tile cache. These tests should run in isolation so their results do not depend on order or on what ran beside them.

In SidebarTests, ShadowChoiceOfTheLevelScreensSidebarShowsTheMapsSetting opens a level through LevelScreenTests.OpenLevelAsync and throws away the shell. At the end it only closes the window. The ShellViewModel is resolved through IoC, and it probably stays active with the level open, so later tests inherit it. The class also has no collection. xUnit can therefore run it in parallel with the other app test classes that use Bootstrapper's single container.

I put SidebarTests into the "App" collection, as StartTests, IsometricTests and LevelScreenTests are, so all of them run one after another. I keep the shell from the tuple and call shell.DeactivateAsync(true) before closing the window, which matches what StartTests does. Separately, OpenLevelAsync now uses a fresh copy of the Java world by default, because tiles are cached by the world's path. This test therefore gets its own cache without any change of its own. The assertions stay as they are: the sidebar's four radio buttons with only the first checked. What should be pinned down is that the test still passes, and that other tests no longer find a world left open by it.